The jobs manager no longer builds against the reworked scan-management and release APIs. Several enum members it uses have been renamed. The corrections manager now selects a page through its target-page setting. The release manager's batch-stopped notification now takes more arguments. Separately, when an index value is copied from the previous document, the previous document's database lookup values are carried along for barcode fields, when they belong to database lookup fields. Those lookup values should travel with lookup fields, so a copied lookup value keeps its looked-up data. Release failures, page switching and document separation must behave as before.

Today this part of the jobs manager reports a stopped release through ReleaseManager.OnReleaseBatchStopped. It passes three arguments on the invalid-image and failed-export paths, and four on the exception path, where the result is ReleaseResult.Error plus the exception. The release manager now expects the exception and a trailing integer on every call. So each call site has to supply both. Where there is no exception I pass null, and I pass 0 for the integer. I am not certain what that integer counts, so I still need to check OnReleaseBatchStopped to confirm that zero is the neutral value for a batch that stopped before or during export.

On the exception path the result changes from Error to Failed. I could look for some other member to keep the old distinction, but the three stop paths then report the same result. The exception object still travels with the call, so the release manager can still tell a crash from a refusal. I should check that nothing downstream, such as a status display or log, still branches on an Error result for the exception case.

Page switching sets the page on both the scan settings manager and the corrections manager. The new ECorrectionsManager exposes the page as TargetPage. Its summary says setting TargetPage loads that page's own settings, so CorrectionsSettingsID.TargetPage is the ID to pass to SetValue. SetValue throws ArgumentException for IDs without a setting. If I picked an ID that maps to a button or to nothing, the page switch would throw rather than quietly do nothing, so this ID has to be right.

The index-value copy is the one real behaviour fix. When a document's number is above the batch's first document number, the field value comes from the previous document. The branch that also copies OdbcIndexValues is guarded by IndexFieldInfo.Type.BAR_CODE. Those are database lookup results, and the job class now tests IndexFieldInfo.Type.DatabaseLookup wherever it used to test the odbc type. So the guard should be DatabaseLookup, and the comment should say so. After this, copying a lookup field keeps its looked-up data. Copying a barcode field no longer overwrites the document's lookup values with the previous document's.

The remaining changes are renames inside PerformDocumentSeparation. PatchCodeType.none becomes None, DocumentSeparationMode.SheetCount becomes NSheet, and Barcode becomes BarCode. The logic must stay as it is. A patch code counts only when the configured type is not None and the front or back result matches it. The sheet-count mode keeps its rule that a dropped sheet never starts a document and a count of zero or less turns it off. Barcode mode still follows barcodeSeparatorFound. I need to grep the rest of the project for the old member names and for other three- or four-argument OnReleaseBatchStopped callers, since other files are also being moved to the new names.

Tests should pin down several things. An export that fails, or a batch with invalid images the user declines to export, ends with Failed and a null exception. A thrown exception ends with Failed and carries that exception. Changing the page sets TargetPage on the corrections manager without throwing. Copying a database lookup field from the previous document copies OdbcIndexValues, and copying a barcode field leaves them unchanged. Each separation mode splits documents exactly as before, including the None patch-code case, which must never count as a patch code.